After a role map view is closed and a new one opened, the Add role map and Delete commands sometimes stop working. The old view model's cleanup clears the shared static commands even when a newer view model has already replaced them, so the live view loses its commands. Cleaning up an old instance should not break a newer one. Separately, adding a role map entry can throw a null reference when no current tag root view model was found at construction; the entry should still be added, just without the image refresh.

Right now AddRoleMapCommand is a public static property, and DeleteCommand is set and cleared the same way, so it probably behaves alike. Both constructors assign fresh DelegateCommand instances to them, and the finalizer sets both to null. The doc comment says it plainly: construction replaces the commands for every instance, and the finalizer nulls them for everyone. Finalization order is up to the garbage collector. If a view model is built, a second one replaces it, and then the first is finalized, the second view's commands become null. Add and Delete then do nothing.

I don't want to change the commands from static to instance properties. Bindings and other callers probably reach them through the type, and that would be a much bigger change. The smaller fix is for each instance to remember which command objects it created, in two private fields. Both constructors set the static property and the private field from the same new DelegateCommand. The finalizer then clears a static only if ReferenceEquals shows it is still the object this instance created. An instance that has been superseded leaves the newer commands alone. The last instance still clears its own commands, so its delegates stop holding it. Reference equality is the right check here, because DelegateCommand may not define value equality in a way I can rely on.

The second problem is in the add path. After GetRoleMaps.Add(entry), it calls tagRoot.PropertyChange("Image") with no null check, but the constructor only sets tagRoot when it finds a CurrentTagRootViewModel. I will guard that call so a missing tag root skips only the image refresh. The entry is still added and DDLElementType is still raised. I will also update the comment there and the doc comment on the static property so they describe the new behaviour.

Both constructors need the same edit, or the parameterized one would leave its own-command fields null and never clear anything. A test should build instance A, then instance B, then run A's cleanup. B's AddRoleMapCommand and DeleteCommand must still be non-null and the same objects B created. Running B's cleanup should then null both. Another test should add an entry through a view model with no tag root. It should not throw, and the entry should appear in GetRoleMaps.